When the request has "mc" set to false and the session holds no saved outdoor media selection, this users page throws a null reference error on load. The page should treat a missing saved selection as an empty media selection and carry on.

The page reads "mc" with Utility.ToBool, defaulting to false. When it is false, it calls Session["SearchMediaCodes_outdoor"].ToString(). If that session key was never set, or the session has expired, the indexer returns null and ToString() throws. A plain request without "mc" takes exactly this path, so a fresh or timed-out session can break the page. The existing comment even says a missing entry throws.

I plan to use Convert.ToString on the session value, which returns an empty string for null. That gives the same value as the mediaChecked branch already uses, so the code after it sees one consistent "no codes" value. An explicit null check or a ?? "" would work too, but Convert.ToString stays a single expression and matches the existing ternary. A non-null stored value still comes back as its string, so saved selections behave as before. I will update the comment to say a missing entry now yields an empty string. Code that uses mediaCodes later probably already handles the empty string from the mediaChecked path, but I still need to check that. A test should load the page with "mc" absent or false and no session key, and confirm mediaCodes is empty and nothing throws. It should also confirm that a stored value still passes through unchanged.